The versions panel has its own private helpers for muted hint text and for looking up brushes in the theme. Another panel in Fuse.App.Panels has the same kind of helpers. Placeholder and status messages such as "正在读取版本…", read failures and the empty-folder notice can therefore drift apart in font size, colour or spacing between panels. The panels should share one definition of these small UI pieces, so hints and themed text look the same everywhere and a styling change only has to be made once. Nothing the user sees should change.

Right now VersionsPanel defines two private static helpers at the bottom of the class. Hint(text) builds a wrapping TextBlock at font size 11.5, with the TextSecondaryBrush foreground and a margin of (2, 4, 0, 12). Res(key) casts Application.Current.Resources[key] to a Brush. The panel uses Hint for the loading message, the "读取版本失败:" error and the empty-folder message. It uses Res for the header's foreground and for the primary and secondary text brushes on each version row. The other panel I'm touching calls its own Hint and Res the same way for its status line, the manifest loading and failure messages, "没有匹配的版本", and the loader hints. That duplication is why the two can drift apart.

DialogKit already exists and other panels already call DialogKit.Input(), so it's the natural shared home. I'll point every call site at DialogKit.Hint and DialogKit.Res and delete the private copies here. I could instead keep the private methods as one-line wrappers around DialogKit, but that keeps two names for the same thing and hides where the style actually lives. Qualifying every call makes the dependency explicit. DialogKit.Hint needs to keep exactly the current look: 11.5 font size, secondary brush, wrapping, and the same margin. Otherwise the visuals shift. I still need to compare that against the other panel's old Hint, because if its values differed, merging them will change one panel slightly, and I should pick one on purpose. Res should keep the same direct cast. A missing key still surfaces the same way it does today, as a silent null brush.

After I delete the helpers, the Brush type and possibly the TextWrapping reference may no longer be used in this file. I'll check which using directives are still needed. Header and Chip in the other panel are untouched and stay local.

For tests, there's little logic here. A small UI test could check that DialogKit.Hint returns a TextBlock with the expected font size, wrapping and margin, and that it resolves TextSecondaryBrush from application resources. A build is the main guard, since any leftover unqualified Hint or Res call won't compile once the local definitions are gone.